When the minimap is open, going to the tech screen and pressing Escape back to the map screen should keep the compass hidden while the screen buttons such as Tech stay visible. Closing the minimap should then bring the compass back. This is a regression check for HUD state after screen changes.

The HUD has a right-corner panel with a "Checkbox Button Map" toggle that opens the minimap. Opening it probably hides the Panel_HudCompass, and the tech screen, opened by "Image Button Tech", swaps the HUD out. I want to confirm that returning with Escape restores the HUD as it was before: the compass still hidden because the minimap is open, and the "Image Button Tech" button present. It is easy for a screen change to reset visibility and show the compass again, or leave the buttons off. I only add a test and change no production code.

The test opens the map, clicks Tech, presses Escape and waits 30 frames so the screen change can settle. It then looks up the compass and the Tech button with GameObject.Find and toggles the map off. It asserts that UIManager.CurrentScreen is Screen.Game, that the compass was null while the minimap was open, that the Tech button was found, and that the compass appears again once the map is closed. Capturing both objects before toggling keeps that snapshot separate from the final check.